Library and search results from Windows Search come back wrong in several ways. With the sort setting on reverse date, clips are not shown newest first. Clips whose folder path contains forward slashes get a thumbnail file name that still holds '/' and so does not stay a flat name in the thumbnail directory. The returned content also carries only a free-text label rather than which kind of source it came from. The wanted result: the reverse-date setting really puts newest clips first, thumbnail names are always flat, and every result states whether it is the local library or search results.

When the search code builds a thumbnail name, it takes the clip's directory from Path.GetDirectoryName, replaces '\' with '_' and later ':' with '_'. A directory written with '/' keeps those slashes, so the name is no longer a single file in StorageEngine.GetThumbnailDir(). I will also replace '/' with '_' in that same chain and update the comment. A C:\Videos path still comes out as C__Videos_a.jpg, and a forward-slash path flattens the same way.

The sort step checks MediaSortOption against SortOptions.ByCreationDate before it applies MediaByDateReverseComparer. So a user who picks ByDateReverse never gets the reverse comparer, and the order falls to whatever the other branches do, or to dictionary order. Changing the check to ByDateReverse ties the comparer to the option named for it. I would rather fix the check than remap the enum, since the other options keep their meaning.

Today the content gets a display string: "Search Term:{0}" for keyword searches, the caller's contentSourceName for the full library, and a copy of source.ContentSourceName after grouping. I will set ContentSourceType from the ContentSource enum instead. Keyword searches become ContentSource.SearchResults. Grouping copies the type across. QueryWindowsSearchAll parses its contentSourceName argument with Enum.Parse. That parse is case-sensitive and throws on any name that is not a member. The Notifier's LIB_FILE is "clipShowLibrary", which is not a member, so it has to become "Local". Other callers that pass a name, and whatever reads ContentSourceName, probably still need a look. The search term is no longer stored on the content. Anything that showed it will need it from somewhere else.

Tests should index a scratch folder with a few clips on different days, two of them on the same day, plus a non-video file. With reverse-date sorting they should check newest-first order, and check ByName and ByDate too. They should check that same-day clips group under one principal item with its group duration and description, and that ungrouped results give one item per clip with a flat thumbnail path. They should check that QueryWindowsSearchAll("Local") succeeds.